The puzzle-setup script stores its random dot count in a field called Temp1 and the spawned cell in one called TempG. Neither name says what the value is, so the Start logic is hard to follow and easy to misuse. The fields need descriptive names, and the behaviour must stay exactly the same.

Right now Start picks Temp1 with Random.Range(1, 4), so the count is 1 to 3. It instantiates CellSPref's GameObject into TempG, copies Temp1 into the CreatCell component's DotNum2, puts the cell at Vector3.zero, parents it to CellSP and enables CreatCell. The logic is fine. The names are the problem: "Temp1" and "TempG" read like scratch variables, but they are fields that describe the puzzle's dot count and its cell. I'm renaming them to DotNum and Cell. The ConnectDots script gets the same kind of cleanup (tempDotsSc becomes tempConnectDots, temOp becomes otherEnd).

Both fields are private, so no other script should reference them. Scenes and prefabs don't serialize them either, because they aren't public or marked SerializeField. That means renaming them won't drop any Inspector values. I'm leaving DotNum2 on CreatCell alone, since it belongs to another script and renaming it could affect serialized data. There is nothing new to test. A quick play check should confirm that one cell still spawns at the origin under CellSP with 1 to 3 dots.